The partial LocationBase class lacks the members its other parts rely on. These are the lock state, the alert badge placement, the UI references, the animator, and the abstract hooks for name tag, clicking and zooming. Without them, locations cannot be locked, restored, labelled or zoomed, and subclasses don't compile.

The existing doc comment on the locking code says locked locations are greyed, and that the UI setter applies the locked look once the UI is assigned. That code needs somewhere to keep its state. It has to know whether a location is unlocked, plainly locked, or available but held back by an onboarding step. It also has to remember which GameObjects SetLocked switched off and which materials each MeshRenderer had, so that SetUnlocked can put them back. I'm declaring a three-value enum with the onboarding case as its own value rather than a separate flag, so there is a single source of truth. The restore data stays private so subclasses can't tamper with it.

Concrete locations differ in name key, how they decide their lock state, and click and zoom behaviour. Those become abstract members, GetTextTag, GetLockState, OnClick, ZoomIn and ZoomOut, and every subclass must now implement them. The subclasses probably need a look. A test should check that locking and then unlocking restores the original materials and re-enables the hidden objects.